The configuration editor can quietly damage the settings it edits. If loading fails partway, the form still opens, and pressing OK writes whatever defaults are left in the unfilled fields. If writing the file fails, the dialog closes as if it worked. Adding a recording server with a blank or malformed address is not rejected cleanly. Right after an add, the new server's values can land in the previously selected server. Switching servers does not always load the chosen one. A drive mount that points at a server no longer in the list makes the mount view fail to show. I want each of these handled so the editor never saves wrong data, and OK closes the dialog only after the file is written.

The constructor wraps all of its loading in one try. Any exception is logged and swallowed so the form still opens, but whatever fields had not been filled yet keep their designer defaults. OK then saves those defaults over the real configuration. Keeping the form open is still right, because the user can read what did load. What must not happen is saving. So in that catch I disable `_okButton`, and I update the comment above the try to say so.

In the OK handler, `Configuration.Instance.Save( _configPath )` runs before `DialogResult` is set, and its result is ignored. A Save that fails without throwing still lets the dialog close with OK. The configuration side logs its own error and reports failure through the return value, so the form only has to check it. When Save reports failure I return before setting `DialogResult`, and the dialog stays open. A test should make the file unwritable and check that the editor is still open after OK.

`IsValidIP` uses `\b` at both ends of its pattern. `\b` only needs a word boundary, so text with extra characters around a valid dotted quad can still match. I anchor the pattern with `^` and `$` so the whole string has to be an address. That check is what I want in `RecodingServerAddButtonClick`. That handler calls `AddRecordingServer` first and only later calls `IPAddress.Parse` on the text. With text such as "..." the parse probably throws after a server has already been added, leaving it with the wrong IP. Checking `IsValidIP` before anything is added means bad text adds nothing.

The add handler has a second problem. After it fills in the new server, it rebinds `_recordingServerList`. The rebind changes the selection, and the selection handler writes the editor fields into `_lastActiveServer`, which still points at the server that was selected before. Those fields hold the new server's values, not an edit of that server. Clearing `_lastActiveServer` before the rebind stops that write. The same handler has a branch that already clears `_lastActiveServer` and then restores `tempIndex`. When the restored index equals the current one, WinForms raises no SelectedIndexChanged, so the loading branch never runs and the fields stay empty or stale. If `_lastActiveServer` is still null after setting the index, I call `RecordingServerListSelectedIndexChanged` myself. I check the null rather than comparing indexes because it tells me directly whether the loading branch ran.

For drive mounts, `_mountServerBox.Value = drive.RecordingServerID` throws ArgumentOutOfRangeException when the ID is above the box's Maximum. That happens when the INI names a server that no longer exists. In the comment I note that the camera boxes already handle this by showing the highest server that is left. I do the same with `Math.Min( drive.RecordingServerID , _mountServerBox.Maximum )`. IDs are not negative, so only the upper bound needs handling.

The configuration class changes along with this. It now numbers IDs by list position, so a section that failed to load leaves no gap, and it writes an empty IP when a camera's IP is null. My test loads an INI with one server and a mount whose RecordingServerID is 1, and checks that the mount box shows 0. On the servers tab, pressing add with "..." must leave exactly one server. Adding 127.0.0.7 and selecting index 1 must show that address. Changing it to 127.0.0.8 and selecting index 0 must give "0 - 127.0.0.1:4001" and "1 - 127.0.0.8:4001". That last check shows the edit went to the right server and server 0 was left alone.